When the server resets the TCP connection, the client does not notice. No lost-connection event (API_LOST_CONNECTION) fires and the net manager still reports itself connected. Any read or send failure should count as a lost connection unless we quit first. Negative-code messages that carry a body should be skipped without corrupting the stream.

Right now the receive loop in TcpThreadReceiving swallows any exception and just sets quit. A reset socket throws on read instead of returning end of stream, so the callback is never told. The end-of-stream path probably already reports the loss, so a reset should behave the same way: call onConnectionLost in the catch, but only if quit was not already set. If quit is already set, the owner closed the socket and the loss is expected. The sending thread has the same silent catch, and a failed send should report the loss guarded by running. Also, when client is null there, the sending thread should break out of the loop rather than carry on.

While here, I also need to fix negative api codes. They `continue` before reading their body, so any such frame with a nonzero totalLength leaves body bytes that get parsed as the next header. I'll only skip early when totalLength is 0. Otherwise the body is read as usual and dropped instead of passed to onMessageReceived. The test should accept a connection on a loopback listener and close it with zero linger to force a reset. It then sleeps so the reader sees the reset before any heartbeat goes out. Finally it asserts that the lost handler ran and that IsConnected is false.